The battle-turn panel code still depends on the old `UI` namespace, which is being retired across the project, so it stops building. Each send-troops marker still has to be set up from this turn's dispatch data before grouping reads its PathTip.

Right now the file imports `UI`, and the per-turn refresh calls `_comps.List.Foreach(SendTroopsDatas, (comp, data) => comp.Init(data))`. The lambda's parameters have no types, so `comp` gets its type from whichever Foreach overload the compiler picks. Once `using UI;` goes, the call probably binds to the `Foreach` extensions in `TransformHelper`. There the component type `T` of `Foreach<T, D>` shows up only in the lambda's parameter, so it can't be inferred. The compiler would probably fall back to the `Transform` overload instead, and `comp.Init(data)` would not compile.

I'll drop the import and type the lambda parameters explicitly as `SendTroopsPartPanelComp` and `SendTroopsData`. That selects the generic component overload without any helper wrapper. Its behaviour is worth pinning down in a test. A null list counts as zero items. Missing children are copied from child 0, and children past the count are deactivated. A child without the component would hand the lambda a null `comp`, on which it calls `Init`. The test should check that N dispatch entries give N active, initialised markers and that any leftover markers end up hidden.